The range validation rule crashes instead of reporting an error when only one bound is configured. For example, with just a minimum set, entering a value below it throws. It should return an invalid result with the out-of-range message, so users see feedback rather than an exception.

The checks against `Min.Value` and `Max.Value` are probably each guarded by a check that the bound is set. The error message is the problem. When `val < Min.Value` holds, the message formats both `Min.Value` and `Max.Value`. If `Max` is null, reading `.Value` on the nullable throws. The same happens in the `Max` branch when `Min` is unset. So a rule with a single bound blows up exactly when it should report a violation.

The smallest fix is to pass `Min` and `Max` themselves to `string.Format`. A null nullable formats as an empty string, and a set one formats as its value, so a fully bounded rule keeps the same text. A one-sided rule now produces something like "between 5 and ." This is awkward wording, but it no longer throws. Rewording for open-ended ranges could come later.

A test should set only `Min`, validate a value below it, and assert an invalid `ValidationResult` with a message rather than an exception. A mirror test should do the same with only `Max`.